The record settings controller of the trace configuration dialog has no constructor that fits how it is used. The trace configuration editor and the trend's record controller both want to create it from a view listener, a project handle, the application and visualization GUIDs, a packet consumer, a trend storage configurator and a data source, and they cannot. The controller also never sets up its input assistant categories for the trigger variable and the record condition, and it never follows the project's tasks. Without this, the record settings page cannot be built from either caller, so the page is unusable.

The controller derives from AbstractTraceConfigController and has fields for the model listener, the consumer, the trend storage configurator, the input assistant category arrays, and the pointer-allowed flags for the trigger and condition variables. Its Construction region holds a destructor but no constructor that sets any of these. The base class takes the project handle, the application and visualization GUIDs and the data source. It provides CreateVarInputCategory and CreateParamInputCategory. The variable settings controller is getting a matching constructor in the same effort, so I shape this one the same way, keeping the signature the two callers already pass. The trend storage configurator takes the place of the packet.

The trigger variable accepts either a variable of the primitive types, filtered by s_PrimitiveTypeClasses, or a trace parameter. The input assistant therefore gets both categories. IntelliSense gets them split: one array with only variables and one with only parameters, so the view can offer the right one depending on what is being typed. The record condition only accepts variables of s_AllowedConditionTypeClasses. Each CreateVarInputCategory call reports through its out parameter whether pointers are allowed. I store those results in _bAllowPointerForTriggerVariable and _bAllowPointerForConditionVariable rather than hard-coding them. Both variable categories use OnInputAssistantVariable as the accept handler.

The controller also has to follow the project's tasks. The destructor already detaches, so the constructor must call AttachToSystemInstances; otherwise the detach has nothing to match. The base helper CreateParamInputCategory is being changed to cast to IParameterInputAssistantCategory and to take its name from the VisualElem Strings, so the trigger parameter category picks that up. A name clash needs care too. The type helper returns the language model utilities' IIECExprInfo, and another declaration exists elsewhere, so a using alias pins it down. The existing Utils alias stays in place for the same kind of reason.

A test should construct the controller and check the following. The trigger input assistant holds a variables category and a parameters category. The IntelliSense arrays hold one each, in that split. The condition array holds a single variables category. The variable settings controller's graph-type round trip and the position calculator are already covered by the new settings tests.